If a right-click on empty space in the tree clears the selection while the context menu is still open, the Accept, Reject and Undo change items still act. They should do nothing in that case: the handler expects a selected node, and with none it must not change or guess at any revision status. After the node is selected again and the menu reopened, the items must work as before. Choosing Reject on a category node such as "Plated" should reject only that kind of change and leave other kinds, such as component keep-outs, undecided.

The handler that serves the accept, reject and undo items reads tag values into n, cptID, instID, extrudeID and elem from the selected node of tvECAD when the tree is visible. Its comment only says that it needs a selected node. That is a precondition, not a guarantee. Clearing SelectedNode while the menu is open is a normal way to reach the handler with nothing selected. What happens then probably depends on whether the node is dereferenced before any check, and that still needs a look.

I want the null case to fall through cleanly: n stays 0, and the decision code that follows does nothing. The menu items' Available and Enabled state is probably set when the menu opens, so disabling them cannot catch a selection that is cleared after the menu is already showing. The guard has to be in the handler itself. I will update the comment to state the new contract. Whether the decision code already treats n equal to 0 as "no target" for all three actions needs checking, or it could still act on a default revision.

The tests should pin down several things. With SelectedNode null, clicking mnuAcceptChange and then mnuRejectChange leaves board.Components[0].Instances[2] at UNKNOWN. Clicking mnuUndoChange leaves an ACCEPTED instance ACCEPTED. After that, selecting the R3 node or the "Revision 1" node and reopening the menu restores the normal behaviour. Accept then sets ACCEPTED with image index 55, and undo resets the states and the "Revision 1 (New)" text and raises the same events. I will also cover a category node: rejecting from "Plated" must mark board.PlatedHoles[0].Instances[0] REJECTED and leave board.CompKeepOuts[1].Instances[0] UNKNOWN, so that elem scopes the decision to one kind. No unexpected dialogs should appear at any step.